On Linux, printing to a real printer draws some filled shapes at the wrong scale. Pictures, linear gradients, and some other texture fills come out shrunk compared with the screen and the print preview. Only the custom hatch fill is corrected today. Any fill whose pattern is placed in page pixels should print at the same size and position the screen shows. Windows, the screen and the preview must not change.

Today ScaleTextureToPrinterPage takes only a TextureBrush. It appends a 72/DpiX by 72/DpiY scale to the brush's transform when the graphics has empty VisibleClipBounds, which is how a printer's page shows up. The one caller I know of calls it only when the FillStyle is CustomHatch, and it casts the brush to TextureBrush. So the polygon fill path, which runs fillProperties.TransformBrush and then FillPath, never gets the correction. The picture fill, which sets textureBrush.Transform from its rotate-and-translate matrix, doesn't get it either. Linear gradients are never corrected at all, yet libgdiplus also seems to draw them in points on a printer page. Together these explain the shrunken prints.

I'll widen the parameter to Brush and return early when the clip bounds aren't empty. Then I apply the same appended scale to a TextureBrush or a LinearGradientBrush and leave solid, hatch and path-gradient brushes alone. There is no shared base type that has ScaleTransform, so I need a type test for each brush kind. Letting callers pass any brush removes the CustomHatch check and the cast in the existing caller. It also means new calls in the polygon fill and the picture fill need no type guards. In the picture fill the scale has to come after the transform is set, or it would be overwritten. The doc comment needs updating too. A test should pin the picture fill: a two-colour picture drawn on the screen and on a 96-dpi paper page. The paper version has to come out at 72/96 of the screen size, so a sample point moves from the red half into the blue half.